Each message table's GenerateId in the CZ, ZC, RZ and MZ protocol namespaces assigns per-message identifiers, and those values sit inside a family block. Today nothing makes a table set its own family base before it runs, so the base can be missing unless other code happened to set it first. Calling a table's GenerateId on its own should leave both the family base and the message ids correct.

Today the message-level GenerateId methods, for example in Message.Server.Relation.Protocol.RZ and Message.Server.Manager.Protocol.MZ, go straight into their assignments. The MZ comment says the values share a block under a base set elsewhere, 0x03400000 for MZ. The base itself, Id<global::Server.Manager.Protocol.MZ>.Value and its siblings, is probably set only by the matching global::Server.*.Protocol.*.GenerateId. Whether it gets set therefore depends on something else calling that method first. I will have each table call its family's GenerateId as its first step. I prefer this over depending on a central bootstrap order, because each table then works by itself and the ordering holds locally. The ZC table needs the same change. I still need to check it among the files not covered here.

In the tests I will add a fact that runs all four table generators and pins down the family bases: 0x20000000 for CZ, 268435456 for ZC, 56623104 for RZ, and 0x03400000 for MZ. It will also check that every RZ and PKS id, and every MZ id, lies strictly above its base and no more than 0xFFFF past it. IdsOf is used only within the test class, so I will narrow it from internal to private.